When operator-log rows are read back from the log database, their type is wrong. It is taken from the level column, so every reloaded entry shows a type that matches its level instead of the type it was stored with. Reloaded operator logs should keep the type they were written with. This file also does not build, because of how it imports the nested log types.

Right now the loop over getOperRowsWithDayIteval rebuilds each dranorixOperLogTableRow from column 1 twice. It reads it once as the integer level and once cast to OperLogTypes, and the existing comment admits this. So the type is just the level number reinterpreted. Column 2 holds the type, and it is read back as a string, so I'll parse that name with Enum.Parse into OperLogTypes. Casting column 2 directly would fail because it is a string, not an int. An unknown name will throw, and that is probably better than quietly returning the wrong type. The same double use of column 1 appears in the other engines' oper readers, so they need the same fix.

The import of quarania.solviza.BaseLog.NlogType as a namespace is also broken, because NlogType is a type. It needs to be a using static import so the nested row classes resolve. A test should write an operator row, such as one with OperLogTypes.DeviceOpration, read it back, and check that the type matches the one written, separately from the level.